The physics step loses whole seconds from long frames, so a hitch of one second or more moves things far too little. Dynamic objects can also be put on the dynamic list twice and then get stepped twice. Each frame's real elapsed time should count in full, and each dynamic object should be updated once per step.

The physics update builds eTime from gameTime.ElapsedGameTime.Milliseconds times 0.01. Milliseconds is only the sub-second part of the TimeSpan, so a frame of one second or more counts only its remainder. The fix is to use TotalMilliseconds, cast to float. The same pattern shows up elsewhere in the engine, in the spring rig update and in the collision dt, and those get the same treatment so every system reads time the same way. The scaling factors do not change. A test should check that a 1500 ms frame yields 15 and not 5.

On the registration side, the object-physics setup puts a Dynamic object on PhysicsDynamicList, and AddObjectToWorld adds it again, so that object gets stepped twice. I considered removing one of the two Add calls, but other callers may rely on either path. So I guard the add in AddObjectToWorld with a Contains check and fix the comment. Contains is a linear scan, which is fine at add time. A test should add one dynamic object and assert it appears in the list exactly once.